Localized text lookups in the HRM UI forms go through several different call names that all do the same job. Message boxes use the message manager's GetResourceMessage in some forms and GetMessageStandardText or GetMessage in others. Captions and tooltips use the resource manager's GetString in some places and Label in others. This makes the code hard to read and easy to get wrong. Each form, starting with the time-keeping shift-plan screen, should use the shared lookup names. Every message, title and wait caption must still show the same text for the same keys and fallbacks.

The shift-plan form in the TimeKeeping namespace shows its text through two objects on GARRERIAMain. Error and info boxes get their text from MsgManager.GetResourceMessage with a key such as "MSG_11057", "MSG_11056", "MSG_11067", "MSG_17234", "MSG_14682", "MSG_14681" or "MSG_17245". The export failure message, the locked-data info, the Excel dialog title and the wait-dialog caption get theirs from ResourceManager.GetString with a key and a default text. Other forms do the same job under other names. Training uses MsgManager.GetMessageStandardText. PR uses MsgManager.GetMessage and ResourceManager.Label. A reader cannot tell whether these names differ in behaviour, and a new form copies whichever it was copied from.

The work is to give each object one lookup name used everywhere. On the message side that is Localize, which takes just the key. On the resource side that is GetLocalizedText, which takes a key and a fallback. I am not adding a thin wrapper in each form or leaving the old names as the normal path. That would keep the spread of names alive. The name GetString on something called ResourceManager also suggests the framework method of the same name, whose second parameter means something else. GetLocalizedText says what the call returns. I still need to confirm that both new entry points exist on the manager types with the same behaviour as the calls they replace. I also need to decide whether the old names stay as obsolete forwarders for forms outside this pass or go away.

Arguments have to stay exactly as they are. In this form the fallback strings matter. "Ko thể export file" is the fallback for "MSG_16974", and "Hãy chờ chút..." is the one for "MSG_0213". The locked-data call is odd: it passes the Vietnamese sentence "Dữ liệu đã khóa" as the key and "Do not import" as the fallback. I keep that pair in the same order, even though it is unclear that it is intended. In Training, the second argument to the resource lookup is sometimes "GARRERIAMessage", and for the Excel title it is Localization.Label. Those look more like a category than a fallback. That is a reason to check GetLocalizedText's second parameter against what GetString and Label did before treating the swap as purely mechanical.

Control flow in the shift-plan form stays the same. The range check on totime and from_day against 0 and 31 still decides whether "MSG_11057" appears. The empty shiftcode check still shows "MSG_11056". The wait dialog is still hidden and disposed before each early error box. The exception handler still builds its message by joining the "MSG_14682" text, a newline, shortpath and " : ". Only the lookup call inside each of these changes.

Other forms have to move in the same pass: Training, PR_ITEM, PR and probably more. PR_ITEM also builds per-month captions from formName plus "_" plus the month text, and those calls move to GetLocalizedText too. I should search the solution for any remaining GetResourceMessage, GetMessageStandardText, GetMessage, GetString and Label calls on these managers. That includes code that reaches the resource manager through a cast to GARRERIAMainBase, which the search must also catch.

A test should pin down a few things. For a sample of keys, the new calls must return the same strings the old ones did, in the current language and in the others the project supports. When a key is missing, GetLocalizedText must return the given fallback, so "MSG_16974" with no resource still shows "Ko thể export file". The arguments that look like categories, such as "GARRERIAMessage" and Localization.Label, must still resolve as before. A simple UI check covers the rest: open the Excel dialog and confirm its title, and trigger the locked-plan path and confirm the info text is unchanged.